The data-object code that pages through documents and indexed matters by query count does not build, because it calls the pagination helper as if it were a method on the count. It should compile again, with paging behaviour unchanged, so documents and matters are still read in pages.

Today the document loop takes the long returned by `jaltetroDocs.QueryCount(vdrCriteria)` and calls `.Paginate<JaltetroDoc>(...)` on it. The indexed-matter loop does the same. But the helper's `Paginate<T>(long count, Func<uint, uint, IEnumerable<T>> GetRange, uint pageSize = 1000)` is a plain static method. Without `this` on `count`, the compiler probably finds no `Paginate` member on `long`. I will write both call sites as explicit static calls, `EnumerableHelper.Paginate(count, lambda)`. That reads plainly and does not depend on extension lookup on a primitive. I will also add `this` to the helper's first parameter, so other callers that use the extension form still compile.

The paging logic itself stays as it is. The helper still runs `count / pageSize + 1` iterations with a default page size of 1000. The lambda still rebuilds `JaltetroDocCollection` on every page and sorts it ascending by `StandardAttributes.Id`, so earlier pages are not kept in memory. Further call sites of the instance form still need a look. A test should check that a count spanning several pages returns every document exactly once, in id order. It should also check that a count that is an exact multiple of the page size survives the final extra, probably empty, page request.